The test world helper cannot yet stage the scenes needed to test NPC dialogue, the shop and the town's warps. Tests cannot make a player walk into or out of a trigger. They cannot reach or create objects at the scene paths the shop looks up, such as "UI Root/Shop/...". The message box has no choice buttons and no known decision symbols, and item slots have no icon children. I want the built world to match what the scene inspectors would set, so that shop and town tests can drive the real scripts end to end.

Right now the World helper builds each object as a bare child under a parent and adds the requested component. The message box is built with no setup at all, so its chooseButton and symbolDecision lists stay empty. The item slots and shop slots are plain children with nothing under them. Nothing lets a test fake the physics side of a trigger. Nothing reaches an object by a slash path either. The shop and dialogue code probably resolves parts of the UI that way and pulls icons and labels from child components, so against this world it would fail or find nothing.

For triggers I'll send OnTriggerEnter2D and OnTriggerExit2D to the trigger component by message, passing the Collider2D of whoever enters. That reaches the scripts' private handlers without running physics. If the entering object has no Collider2D, the handler gets null. That is worth remembering when a test builds its own actor. For paths, I split on '/'. The first part comes from GameObject.Find, and a new object is made if that finds nothing. Each later part is looked up with transform.Find, and a child is created only where one is missing. I prefer this to always creating children because several calls on the same path, like the shop's shelf, its label and its buy button, must land on the same objects. A typed variant returns the existing component or adds one. One caveat: GameObject.Find probably skips inactive objects, so a path under a disabled root would get a duplicate root.

The message box gets three choice buttons, each a UISprite with an Icon UI2DSprite and a Label UILabel beneath it. The tests read each choice's text through GetComponentInChildren<UILabel>. The box also gets symbol decisions named End, Next, Quest, Shop, Forge, Learn, Leave and Invite. The box probably maps a line's decision text to one of these, so a missing name would break the lookup. Each item slot and shop slot gets an Icon UI2DSprite, as the scene gives it.

A shop test should pin several things. Talking with no NPC in range shows nothing. Entering an NPC's trigger and interacting fills in the name and the text with player and gender codes replaced. It also labels the first choice, hides unused buttons and freezes movement. A town test should enter and exit doors, gates and scene exits, then check position, active areas, bounds and requested scenes.